The OpenXml import destinations for external workbook links, such as the sheet-name reader, still declare and import the `DevExpress.SyvoRia` namespace. The rest of the spreadsheet code expects `DevExpress.XtraSpreadsheet`, so these files need to move there to build and resolve consistently.

Right now the file puts `ExternalSheetNameDestination` in `DevExpress.SyvoRia.Import.OpenXml`. It pulls `ExternalWorkbook`, `SpreadsheetMLBaseImporter` and `LeafElementDestination` from `DevExpress.SyvoRia.Internal`, `.Model` and `.Model.External`. The sibling destinations for external books, DDE link values and external defined names have the same problem. So does the Sdm `ModelExporter`, which imports `DevExpress.SyvoRia.Import.OpenXml` and also aliases `Comment` and `Worksheet` through the old root. If some files move and others don't, types stop resolving across them.

I'll rename the root in each namespace declaration and using directive to `DevExpress.XtraSpreadsheet` and keep every sub-namespace segment unchanged. No type-level aliases or per-file fixes are needed. `DevExpress.Office` and `DevExpress.Utils` stay as they are. Some files put their usings inside the namespace block, so I need to handle both layouts. Every other file that still refers to `SyvoRia` needs the same rename. The real check is that the solution compiles with no `SyvoRia` reference left. An import round-trip of a workbook with external links would confirm behaviour hasn't changed.